The members of the value-stream project budget status enum have names that no longer describe what the states mean. Their names also differ from the localization keys that are used to show them: "New", "AlreadyAssigned", and the vacant state that shows no text. This makes the converters and other call sites hard to read and easy to get wrong. The members should be renamed so that each name states the assignment status plainly and, where possible, matches its localization key. The visible texts and the tooltip behaviour must stay exactly as they are.

The status-to-text converter switches on ValueStreamProjectBudgetStatus. NewAssignment maps to the "New" key. ToDelete and ToReplace map to keys of the same name. ToArticulateReplace and ToArticulateDelete both map to "AlreadyAssigned". Vacant returns null. A separate converter disables the tooltip when the value is Vacant, so that an empty tooltip never appears. The names like "articulate" and "vacant" hide the real meaning, which is whether something is already assigned or not assigned. I am renaming the members at the enum itself: NewAssignment becomes New, ToArticulateReplace becomes AlreadyAssigned, ToArticulateDelete becomes AlreadyAssignedProject, and Vacant becomes NotAssigned. Adding aliases or mapping tables in the converters would only keep the confusing names alive.

Every reference has to follow: the enum declaration, both converters, and any other code that sets or compares these values. I will keep the declaration order so the numeric values do not change. If the enum is ever persisted or bound by name, a rename would break that, so I need to check. The nearby comments still speak of "articulate states" and "Vacant" and probably need a look as well. A test should check that each member produces the same localized text as before. It should also check that NotAssigned yields null in the text converter and false in the tooltip-enabled converter, and that every other state yields true.